Several helpers in MainClass_Global create COM objects through HttpContext.Current.Server, and other classes do the same. That ties them to a live HTTP request, so they fail when no request context exists. COM object creation should work whether or not a request is active.

Right now MainClass_Global calls HttpContext.Current.Server.CreateObject in three places. One builds a Scripting.Dictionary while splitting a "&"/"=" string. One probes a component by ProgID and reads its version or about. One opens WScript.Shell to enumerate Environment. All three go through the current request's Server object. When HttpContext.Current is Nothing, as in background work or non-request callers, this fails with a null reference before any COM activation is even attempted. The version probe sits inside a Try, so there the failure probably just reads as "component missing".

Visual Basic's own CreateObject activates by ProgID without any request, so I'm using it. I'm making the same replacement across the other classes that do this. That covers JMAIL.Message, the template object, adodb.recordset, Persits.Jpeg, JRO.JetEngine and the ADODB Connection/RECORDSET calls, including the fully qualified System.Web.HttpContext forms. I'm keeping the other HttpContext.Current.Server uses, such as MapPath, because those really do need a request. A test should call these helpers with HttpContext.Current unset and confirm the dictionary and shell objects are still created.